The black point settings panel needs to keep working now that the black/white point method setting has its own dedicated set of values instead of the generic application-method values. The panel should still appear only when that method is manual and the color mode is not a black/white threshold mode. Its settings-updated notification should still carry the black point label text.

Right now the panel's visibility check compares `SharedState.Settings.Preview.Image.BwPointMethod` with `ApplicationMethod.Manual`. That property is probably now typed as a dedicated `BwPointMethod` enum, so the comparison has to use `BwPointMethod.Manual`. A cast or a shared helper would hide the type change and let the two enums drift apart. The rest of the condition stays as it is: manual method and not `ColorMode.IsBwThresholdGroup()` means visible, and anything else means collapsed. I also bring in `JalvaRex.DataTypes` alongside the enums namespace, matching the new scale panels. Once that namespace is imported, a bare `Resources` may become ambiguous or resolve to something else. So I qualify the label as `Properties.Resources.BlackPointPanel_Label`, which is the same form the scale panels use. The `?? ""` fallback and the `string.Format("{0}", ...)` value are unchanged.

Other places that still use `ApplicationMethod` for this setting, likely the white point panel, still need a look. A test should check that the panel is visible only for Manual combined with a non-threshold color mode. It should also check that the update notification still carries the black point label.